The local for the embedded WMI namespace scope is named `WmithMgntScope` in the shell launcher command-line tool. The name is hard to read and unlike names elsewhere. The scope should get a plain, readable name wherever it is declared and used, with no change in behaviour. This fits the naming cleanup under way across the sibling utilities.

The name `WmithMgntScope` is declared twice: in the startup path, where it builds the `WESL_UserSetting` and `UWF_Filter` classes, and in `SLstatus`, where it builds `WESL_UserSetting` again. Each time it is a local `ManagementScope` over `root\standardcimv2\embedded`, and only its `Path.Path` is used. Why it is spelled this way is unclear. It slows reading and does not match the tidier names (`uwfClass`, `moSearcherSettings`, `defaultShell`) being adopted in the related tools.

I'll rename it to `WmiScope` at the declarations and every use site in both methods. Both are method locals, so nothing outside this file depends on the name. A rename is enough; pulling the scope into a shared field would mean deciding on lifetime and placement, which is more than this cleanup needs. The namespace string, class names and try blocks stay as they are. To check, the project should compile, and the UWF warning and the status output should look the same on a device with the features installed.